The enemy alert sound misbehaves when the enemy comes back into range soon after an alert has ended. The old fade-out keeps running next to the new fade-in, so the two fight over the volume, and when the fade-out finishes it can stop the alert sound during the new alert. Also, time spent out of range seems to add up over several short exits, so an alert can end while the enemy is still close. The new alert should play cleanly, and it should end only after the enemy has stayed out of range for the whole time.

In LateUpdate, Distancer starts alert fades with StartCoroutine(FadeVolume(...)) and tries to cancel earlier fades with StopCoroutine("FadeVolume"). Stopping by name has no effect on a coroutine that was started from an IEnumerator, so the cancel does nothing. When the alert ends, a 2-second fade to 0 starts, and its callback calls audioAlert.Stop(). If a new alert begins before that fade finishes, a fade to 1 starts, but the old fade keeps lowering the volume. When the old fade completes it stops the clip, even though isAlert is true again. The player-lose path, which uses FadeVolumeUnscale, cancels by name in the same way and has the same flaw.

I plan to keep one Coroutine handle, fadeRoutine. Each of the three call sites stops the routine in that handle if there is one, then stores the new routine in it. That way at most one fade owns audioAlert's volume at a time, and a fade-out's Stop callback never runs once a later fade has replaced it. Renaming or splitting the coroutines would not help, because stopping by name only works for coroutines started by name. The same handle pattern applies to GM's level-music fades, because this class calls FadeOutLevelMusic and FadeInLevelMusic.

The second bug is in outCameraTime. It is reset to 0 only when an alert begins. While the enemy is in range and an alert is already running, the counter is probably never reset. So short exits from range add up and end the alert early. I will add an else branch that resets it on every in-range frame during an alert.

A test should cover two cases. First, end an alert, re-enter range within 2 seconds, and check that audioAlert is still playing and reaches volume 1. Second, step out of range briefly several times and check that the alert stays on until one continuous absence ends it.